Two spots in CycleGameManager hold a value in a local variable that is read only on the very next line: the loaded inventory prefab, and the flipped touch position passed to the answer check. Fold those temporaries inline so the code reads more simply, with behavior left unchanged.

In the resource-load callback, when the event is RsResourceLoadEvent.COMPLETE, the code casts inObject to GameObject into a local named temp and then passes temp to Instantiate. In the touch handler, when the state is CONTENT_NORMAL, answer input is enabled and the game is not paused, it builds a Vector2 from vecPosition.x and Screen.height - vecPosition.y into tempVec, then calls CheckForAnswer with it. Neither local is used anywhere else in the lines around it, so each is just noise.

I fold the cast straight into the Instantiate call and construct the Vector2 inside the CheckForAnswer argument. I keep the explicit (GameObject) casts on both the argument and the result, so the types stay what they were. The order of evaluation is the same, and the y-flip expression is kept exactly, so there is no behavioral edge case. No other file needs changing. A test only needs to confirm that the inventory components are still picked up after loading and that a touch still reaches CheckForAnswer with the flipped y value.